The channel, custom dial-rule, channel-group and user-search queries on the retrieval interface return rows that callers can only treat as plain objects. To read a column, a caller has to cast or use reflection. Callers should be able to read each row's fields by name, the way views and controllers use them, with no change to the data that comes back.

Today GetChannelDt, GetAgentCustomDialRuleDt, GetChannelGroupDt and SearchUserDt are declared to return IEnumerable<object>. At runtime IEnumerable<dynamic> is the same type, so the concrete results do not change. The gain is at compile time: callers get late-bound member access to the row fields instead of an opaque object. The alternative the interface itself suggests is a typed result, like GetOnboardingDt's IQueryable<Entity.Dir.Onboarding>. That would need a new entity or DTO per query and changes in every implementation, so I'm switching the declared element type to dynamic instead. I leave the parameters, including SearchUserDt's YesNoOption filters and OrderBy, untouched.

The implementing class should have its signatures aligned, and that still needs a look. The real risk is what the rows actually are. If they are anonymous-type projections, those types are internal to their assembly. Dynamic member access from another assembly then fails with a RuntimeBinderException, unless the rows are public types or expando-style objects. A test should call SearchUserDt and one of the agent methods from the consuming assembly and read a named field through dynamic.